On a stock's daily tab there is only a list of the day's values, so there is no way to see how the price has moved. The tab should offer a chart of the closes over the chosen history period. Switching back to the list should bring the day's values back, and the whole view should start on the list each time a stock is opened.

Today the detail view model handles the Giornaliero request the same way as dettTitoli_Riepilogo: AggiornaDati calls GetStockQuoteComplete and passes the result to CaricaQuotazione. The Storico request is the only one that fills StoricoList from GetStorico, using giorniPeriodo[PeriodoStoricoIndex]. To draw a chart on the daily tab I need a chart-or-list toggle, GraficoVisible, with ListaVisible as its inverse, both notified together. I also need two commands. The chart command sets the flag and reads the history only when StoricoList is still null. I reuse the Storico branch by adding a `Giornaliero when GraficoVisible` case label to it, rather than writing a second loader. The guarded label has to come before the plain Giornaliero label, so that a refresh on the chart loads history and a refresh on the list still loads the quote. Setting a new titolo resets the flag to false.

The test should open Nasdaq Composite and tap the chart icon. It should then check that the chart lists each close from the last 30 days before today, in date order, formatted with the current culture's short date. Tapping the list icon should bring back row 1, "Last |".